The named arguments at two call sites read backwards or give no clue. `OutsideClicks(close, holdOpen: false)` does not say what outside clicks do, and `Wardrobe.Shared.Refresh(force: false)` hides whether the refresh is immediate. Call sites should say what they mean, so readers do not misread the card's dismiss and refresh behaviour.

SnowmanCard builds an `OutsideClicks` with `close` and `holdOpen: false`, and SnowmanCardView calls `Wardrobe.Shared.Refresh(force: false)` after hooking `Changed` to `Unlocked`. Each argument name describes the mechanism rather than what the caller means. "holdOpen" reads as though it might keep the card open. "force" does not say whether the refresh runs now or is deferred. The plan is to rename the parameters on `OutsideClicks` and `Refresh` to `anywhere` and `now`, and to update these callers. Both calls keep passing false, so behaviour should not change, as long as the renamed parameters carry the same meaning as the old ones. I still need to check that mapping in their declarations.

Because these are named arguments, every other caller of `OutsideClicks` and `Wardrobe.Refresh` elsewhere in the project that passes `holdOpen` or `force` by name has to be updated too, or it will fail to compile. The compiler will flag those. A test has little to pin down beyond checking that the card still closes on outside taps and that the wardrobe still refreshes on load exactly as before.